In the thumbnail strip, tapping a thumbnail sometimes highlights the wrong one. This happens when a blank image URL comes before the tapped thumbnail, or when the same URL appears more than once. The highlight should always land on the thumbnail that was actually tapped.

Today the click handler picks the selection by calling thumbnailUrls.IndexOf(imageView.ImageUrl) and passes that to thumbnails.SetSelectedThumbnail. That index comes from the unfiltered URL list. The thumbnails list, though, skips blank URLs, so every blank URL before the tapped one pushes the index out of line with the views. Duplicate URLs are worse: IndexOf always returns the first match, so tapping a later copy selects the earlier one.

The selection concerns the view, so I take the index from the list that holds the views: thumbnails.IndexOf(imageView). This works because the handler runs after thumbnails.Add(imageView), so the view is always in the list. I am not trying to make the URL index line up by counting blanks, because that would still break on duplicates. The call to viewModel.ThumbnailSelected(imageUrl) stays as it is. A test should cover a leading blank URL and repeated URLs, and check that the tapped view is the one selected.